When the "Contact TMS" or "Test all connections" flow throws partway through, for example while waiting for or parsing terminal data, the TCP channels opened for it are never closed. They stay open and can block later terminal operations. The channels should be closed on every exit path, including exceptions, the same way as in the other OPI flows.

Both methods have the same shape. They call SendDataToChannel0, and if that succeeds they run a long wait/parse loop with a timeout counter. After the if block they call CloseCommunicationChannel(l_TCPCommunication) and then write the trace. That close covers a failed send, a timeout and a normal finish. It does not cover an exception thrown anywhere inside the loop, because control never reaches the close. The leaked channel probably keeps ports or a session open on the terminal.

I'll wrap everything from the send through the end of the if block in a try, and move the existing close into a finally. I prefer this to a catch-close-rethrow because the close already runs on every normal path. A finally keeps it in one place and matches how the sibling deactivation, activation and final-balance flows are being changed. I'll leave the block unindented so the change stays small.

The trace write and return stay after the finally, so on an exception no "ended" trace is written and the exception still reaches the caller. A test should make WaitDataFromChannels, or the parsing, throw and then check that CloseCommunicationChannel was called exactly once and that the exception still propagates. It should also check that a failed send still closes the channel only once.